Order recaps for plain Stop orders currently work out the estimated price from the limit price. A stop order normally carries only a stop price, so its recap can fail or show the wrong figures. Stop orders should estimate from their stop price and show that stop price in the recap.

Right now `FixOrderType.Stop` shares its case with `Limit` and `StopLimit`. That path dereferences `order.LimitPrice!.Price` for the estimated price and adds a field keyed by `_limitPrice`. The comment even says that LimitPrice must be set for all three types. For a pure stop order that assumption is wrong. `LimitPrice` is probably null there, so the null-forgiving access would throw, and even when it is set the recap would report a limit price that is not what triggers the order. The fix is to give `Stop` its own case. That case takes `estimatedPrice` from `order.StopPrice!.Price` and adds an `OrderRecapField` under `_stopPrice`, formatted with `ToPriceString(CultureInfo.InvariantCulture)` the same way as the limit field. `Limit` and `StopLimit` keep the existing behaviour, and I'll update the comment to name only those two.

I'm not folding `StopLimit` into the stop path. It estimates from its limit price, as it does today, and whether it should also show a stop field is a separate question that I'm leaving alone. A stop order without a `StopPrice` would now throw in the same way a limit order without a `LimitPrice` does, which matches the current contract. Tests should cover a Stop order with only a stop price: the estimate should equal that price, and the recap should contain the stop price field and no limit price field. Limit and StopLimit should still produce the same recaps they produce today.